When the current item changes from code, for example when Stimulate All moves to the last item, the grid highlights the new row. The item list's selected range (SelectedItemFirst/SelectedItemLast) still points at the row the user clicked before. Anything that reads the selection then works on the wrong items. After any move, the highlighted row, the current item and the selected range should all agree. Clicking a row should still make that row the current item.

The grid-sync routine sets mblnSyncing, moves grdItems.CurrentCell to the target row and clears the flag. Moving the cell raises grdItems_SelectionChanged. That handler currently returns at once when mblnSyncing is set, so a programmatic move never updates mItems.SelectedItemFirst or SelectedItemLast. Those keep the old range. The flag exists only to stop the handler from writing ItemIndex back and looping, so it is guarding too much. I'll let the handler always record the selected range. It will skip only the ItemIndex write-back, and only when mblnBusy or mblnSyncing is set. A user click still sets ItemIndex, because then neither flag is set.

While I'm in the sync routine, I'll pick the target column as the first column with Visible set, in collection order. The current code takes an Integer from a null-conditional result and clamps it with Math.Max, which is harder to follow. If no column is visible, First throws InvalidOperationException, and the existing Catch already handles that type.

The test should click row 1 and check that ItemIndex is 1. It should then trigger Stimulate All to jump to the last of 4 items. After that it should assert that ItemIndex is 3, that the current row and the only selected row are 3, and that the selected range is 3 to 3.